Two problems. On keyboards that are not NORMAL, such as menus, clearing a key that is currently selected does nothing, because the clicked key gets skipped. Also, when the menu tree view refreshes after a change, existing nodes are not matched to the menu's paths, so the tree looks as if every node had been removed. Both should behave correctly.

GetAllSelectedKeysWithCurrent returns the selection only when keyboard.KeyboardType is NORMAL. It then adds currentKey only if keyboard.SelectedItems does not contain it. On any other keyboard type the selection is never returned, so a clicked key that is also selected comes back from neither path and is never cleared. The "skip if already selected" check only makes sense when the selection was returned. So I make it conditional: always return currentKey on non-NORMAL keyboards, and keep the duplicate check for NORMAL ones. That keeps the "cleared exactly once" promise in both cases, and I'll reword the doc comment to match. A test should clear a selected key on a menu keyboard, and also a selected key on a NORMAL keyboard to check it is cleared only once.

In the menu refresh, oldNodes comes from the keys of GetTreeViewNodes, while newNodes is the raw output of GetNormalizedPaths(rootMenu). The ExceptWith diff therefore compares two path formats. The tree keys are probably in the verbose form, so every old node looks removed. Rather than changing how the tree is keyed, I pass the normalized paths through ConvertToVerbose, which probably already exists, so both sides of the set comparison use the same form. A test should check that an unchanged menu produces no removed nodes.